The grid-to-Excel export should work with whatever version of Excel is installed, without needing a particular Office interop assembly on the machine. Alignment, border and save-mode settings must still reach Excel with the same numeric values Excel expects, so exported sheets keep their centred, left and right cells and their outlined edges. Checking whether Excel is installed should also be reliable. Today it only asks whether the ProgID is registered, so it can say yes on a machine where Excel cannot actually be started, and the export then fails.

This file already declares a small set of Excel interop types locally in `Microsoft.Office.Interop.Excel`. They are marked with `TypeIdentifier` and `ComImport`, and include an interface whose `Open` method takes the full optional-parameter list. The export code elsewhere still names `Excel.Constants.xlCenter` and `xlRight` in its alignment map, and it probably uses border, line-style and save-mode values too. Those names have to resolve against something, and I don't want that something to be a version-specific interop assembly.

My plan is to add just the pieces the caller needs. There will be enums for save access mode, line style, border index and the alignment constants. Each carries the Excel type-library GUID `00020813-0000-0000-c000-000000000046` and its fully qualified interop name in `TypeIdentifier`, so they stay type-equivalent with the real ones. Each declares only the members in use. The numeric values must be Excel's own: `xlNoChange` and `xlContinuous` are 1, the edge borders are 7 to 10 for left, top, bottom and right, and `xlCenter`, `xlLeft` and `xlRight` are -4108, -4131 and -4152. A wrong number would fail silently or format the wrong edge. I also add `Workbook` (GUID `000208DA-…`, deriving from `_Workbook`) and `Sheets` (GUID `000208D7-…`, enumerable). I need to confirm that `_Workbook` is declared in this file and that `System.Collections` is imported for `IEnumerable`.

Declaring every member of these interfaces would be a lot of vtable-exact work. Instead, the manager's `m_App`, `m_Workbooks` and `m_Workbook` become `dynamic`, and the application is created via `Interaction.CreateObject("Excel.Application")`, so most calls bind late. Because of that, `Release` should only call `ReleaseComObject` when `Marshal.IsComObject` holds, since a dynamic value is not guaranteed to be a COM object. `IsExcelInstalled` will instead construct the manager and report `Initialized`; construction swallows failures and leaves the app null. Other callers gain optional defaults, `abbFlg = true` and `isSort = false`, which I need to check against existing call sites.

Tests should pin the enum numeric values, check that an export produces a file with the expected alignments and borders, and check that `IsExcelInstalled` returns false when Excel cannot be created.